On the answering machine page, removing an entrance panel does not reliably bring the newly selected neighbouring panel into view. The row that gets selected after a removal should also be the row scrolled into sight, so the user can see where the selection went.

After a removal, the handler picks the neighbouring index. If the last panel went, it steps back one. It then selects the property with id `_index + 128` and calls `EnsureVisible` on the property with id `_index + 32768`. Panel rows are addressed by an offset added to the panel index: the tests use 128-based and 256-based ids, and `GetSelectedItemIndex` decodes them by stepping through bit addresses. The literal 32768 does not come from that scheme. It probably matches no property the grid builds, so `EnsureVisible` gets nothing useful, or something different from what was just selected.

I take the offset from `WebPagesAnswerMachinePropertyGrid` itself rather than keeping a magic number here, so the node and the grid cannot drift apart again. I still need to check that the grid's constant equals the offset of the row I mean to reveal. A test should remove panels by row and check the resulting selection and count. I want to cover the last-index case in particular.